The ComparisonOperator enum's member names have been changed (for example, equality is now Equal, and greater-or-equal is now GreaterOrEquals). Because of that, the Xmc configuration validation no longer builds wherever it still uses the old names. The tacho processing block's checks need to compile again and keep their current meaning: the warning about no active extractions, and the activation error for DC extractions when the speed signal comes from the tacho bus.

Two of the XmcTachoProcessingBlock validations create a ComparisonValidator<XmcTachoProcessingBlock, bool> with ComparisonOperator.EqualTo. The first compares "any extraction is active" against true. The second compares "an active XmcDcExtraction exists while InputChannel.SignalOrigin is TachoBus" against false. The enum now spells equality as Equal, so EqualTo no longer resolves, and this file fails to compile along with the other Xmc validators that use the old spellings.

The simplest fix is to point both calls at Equal and leave the predicates, result levels, message providers and expected booleans exactly as they are. Keeping an alias for the old name would also work, but it would leave two spellings for one operator. Other places need the same update to GreaterOrEquals, LessOrEqual and Greater, and I still need to check the rest of the project for leftover old names. A test should confirm that the missing-active-extraction warning fires when no extraction is active. It should also confirm that the DC-on-TachoBus activation error fires only when that combination is actually present.